The GradientPanel's border and optional bottom shadow line draw in the wrong place. It only works when the panel sits at the top-left corner of its parent. Once the panel is placed anywhere else, the border lines shift by the panel's own offset or get clipped away. Part or all of the frame goes missing. The border, and the shadow when m_BottomShadow is set, should always trace the panel's own edges, whatever its position on the parent.

In the paint routine, the four border lines and the shadow line all take their coordinates from this.Bounds. Bounds gives the panel's rectangle in its parent's coordinate space. The Graphics in the paint event args, though, draws in the panel's own client space, where the top-left is the origin. So Left and Top come out as the panel's Location offset instead of zero, and Right and Bottom overshoot by the same amount. That means the lines land too far right and down, or fall outside the drawable area and get clipped. This is exactly the case where the panel is anywhere but at the parent's origin.

The fix is to take the same coordinates from this.ClientRectangle, which is already in the space the Graphics uses. I'm keeping the existing geometry: the top and left edges at Top and Left, the right edge at Right - 1, the bottom edge at Bottom - 1, and the shadow at Bottom - 2. A plain swap keeps the drawn result unchanged at the origin and corrects it everywhere else. I thought about translating the Graphics by the negative location, but that is more roundabout and easy to get wrong. One edge case is a panel with a non-default border style, where the client area is smaller than Bounds. There, ClientRectangle is the right choice anyway, since painting happens inside it. A test or manual check should place the panel at a non-zero location and confirm all four edges, plus the shadow when enabled, appear at the panel's edges.